The bridge's flight state is updated in more than one place, and the handling of sim start and stop signals is inconsistent. A brief stop, such as a pause or a reload, should not end a flight at once. It should only begin a wait that the bridge's tick confirms. A start should cancel any pending stop, and a start while already flying should not raise FlightStarted again.

The bridge keeps `_inFlight`, `_stoppedAt` and `_inFlightSince`. Stops are meant to be confirmed only after `StopConfirmSeconds`, which is 15.0, and the main window's one-second timer calls `Tick` to do that. The cause of the trouble is that each handler of the sim's start and stop events sets these fields its own way. As a result, a repeated start may re-raise `FlightStarted` or reset `_inFlightSince`, and a start after a stop may leave `_stoppedAt` armed, so `Tick` later ends a flight that is really still going. I'm putting both directions into one `SetInFlight(bool)` so the rules sit in one place instead of patching each handler.

On a stop, I only set `_stoppedAt` if the sim is flying, and only if it is not already set, so repeated stops don't push the deadline back. On a start, I always clear `_stoppedAt`, but I set `_inFlightSince` and raise `FlightStarted` only on a real transition. The existing handlers and `Tick` still need to be switched over to this method. Tests should cover three things: repeated starts raise the event once; a stop followed by a start within the window never ends the flight; and a stop when the sim isn't flying arms nothing.